The test classes that switch the UI language each carry their own copy of the switching routine, and the copies have drifted apart. The one for the 001 forms never records the current resource type on MainFrm, so those forms may be checked under a state the application never produces. Every test should switch language exactly as MainFrm does, from one shared place.

Right now FormResTests_001 reaches the internal Glob type by reflection. Its private ChangeLanguage sets the thread's CurrentUICulture, invokes ReloadResource and calls DoChange on m_LangMnt. The copy in FormResTests_Other does all of that and also sets MainFrm's private static m_CurrResType. The copy in UTextTests skips both the culture and m_CurrResType, and it calls Ui.Unhook on every switch. So each class tests a slightly different language switch. Any form that reads m_CurrResType while it is built or re-texted probably sees a stale value under the 001 copy.

I am putting one ChangeLanguage on the shared Ui helper. It sets the culture and m_CurrResType, which it still reaches by reflection with the Any flags. It then calls Glob.ReloadResource and Glob.m_LangMnt.DoChange directly, because the other test code now uses Glob without reflection. In this file I delete the private copy, the s_Glob field and the imports that are no longer used, and I call the shared helper in the body and in the finally that resets to zh-CN. The helper does not unhook. That is fine here, because this theory already calls Ui.Unhook once before it switches. UTextTests needs its unhook moved into its constructor. The theory over zh-CN and en-US should still find every designer control placed and showing its text in that language.